The player can only be driven up and right with the arrow keys today. The Down and Left arrows do nothing, so the player cannot steer freely around the level. All four arrow keys should drive the player and turn it to face that way. There should also be an on-screen "Front" button that turns it back to face forward.

Right now the player movement handles UpArrow and RightArrow and a "Left" button. Each input keeps the old order: on the first frame it moves in the current facing direction, then it turns. At 5 units per second and 60 frames, a step is 5/60. That is why one second of RightArrow after UpArrow lands at 59 steps in x and 61 in z. DownArrow and LeftArrow are probably not mapped to a direction at all, and no control faces 0 degrees. I will extend the same mapping to cover all four directions, 0, 90, 180 and 270, and add a "Front" button next to "Left". Keeping this one pattern is better than giving the new keys a different turn-then-move order, because mixing the two orders would make paths hard to predict. The move-then-turn quirk on the first step stays as it is.

The test should chain all four keys plus the button, so each first step's off-by-one shows up in the positions. I express everything in a shared step value so the numbers are easy to read: Down goes to (60, 2) steps, Left to (1, 1), and Front to (0, 1) facing 0. That checks that each key turns the right way, and that the button moves one step before it sets the heading. The scene or UI probably also needs the new button wired in.